The Replace dialog's Find Next, Replace and Replace All should locate and select matches the same way the main editor's own searches do. Those searches, the keyword colouring and the repeated-word highlighting, now go through one shared routine, and the editor's loading and saving has changed: files are decoded by detected encoding and kept with LF line ends. The dialog should not keep its own separate search behaviour.

Right now the dialog calls rtMain.Find(moto, NowPos, RichTextBoxFinds.None) directly in four places. Find Next searches from the end of the selection, so the current match is skipped. Replace searches from SelectionStart, overwrites SelectedText with saki if anything is found at or after that point, recolours, and then searches again from the same start. Replace All loops until the result is -1. In frmMain, the callers that colour keywords and highlight words now use FindSelect instead of the raw Find. If the dialog stays on Find, the editor has two search paths over the same text, and they could disagree on which span is selected or where it starts. So I'll route all four dialog calls through frmMain.FindSelect and keep the surrounding logic as it is.

This only works if FindSelect keeps the contract these callers rely on. It has to search from the given start and ignore case, as None did. It has to select the match, because SelectedText = saki replaces whatever is selected. It has to return the match index, or -1 when there is none. The Replace All loop also needs NowPos to keep resuming after the inserted text, so a saki that contains moto is not found again. A test should cover these cases:
- Find Next skips the current selection.
- Replace with no match does nothing.
- Replace All on multi-line and Japanese text replaces every occurrence, terminates, and ignores case.
- Searching with the caret at the end of the text returns -1 cleanly.